Payroll runs fail when the annualised tax calculation looks up an employee's carried-forward cumulative amounts from the month before the annualisation start or the pay period. This affects regular and irregular net income and regular and irregular tax. The lookup treats the cumulative records' run month as a year-and-month string, but it holds only the month. The step probably throws instead of returning the prior cumulative amount. The lookup should compare the stored run month as it is, so these amounts are found and tax is computed correctly for employees who have prior-month cumulative records.

Eight lookups into payUser.cumPayroll share one filter. Each matches a cumulative wage type code (cumRegNetIncomeWTCode, cumIrregNetIncomeWTCode, cumRegTaxWTCode or cumIrregTaxWTCode), a pay period year and month, a run period year and the employee. It then keeps only records whose run month is on or after the start month, ordering newest first and taking the first amount. There are two variants for each wage type. One keys the pay period on dateStartYear and monthBeforeAwalPenyetahunan, with run_year from hr_pay_run. The other keys it on hr_pay_run.period_year and monthBeforeAwalPeriodPay, with the run year taken from system_period_from.

The faulty part is the run-month clause. It calls x.run_period_month.Substring(4, 2), as if the field held "YYYYMM". The records carry run_period_year as a separate field, and the query matches that field on its own. So run_period_month is probably just the two-digit month. On a two-character string, Substring(4, 2) raises ArgumentOutOfRangeException. Inside AsParallel that most likely surfaces as an AggregateException from FirstOrDefault. The lookup never returns the prior cumulative amount, and the employee's calculation fails. The right-hand side, dateStartYear.Substring(4, 2), is fine: dateStartYear is used elsewhere in the annualisation-start lookups with Substring(0, 4) as a year, so it is a "YYYYMM" value.

The fix is to compare run_period_month directly with dateStartYear.Substring(4, 2). I could parse both sides to integers, or pull the filter into a shared helper, since the same clause appears eight times. But the rest of the filter already compares these period strings as strings. The ordering by run_period_month also relies on string order, so keeping two-digit strings stays consistent with that. The smaller edit touches only the clause that is wrong and leaves the other conditions and the ordering exactly as they are. A helper would be reasonable later, but it would widen the change beyond the bug.

The string comparison only works if every stored month is zero-padded to two digits. A value like "3" would sort after "12" and wrongly pass or fail the filter. I should check how the cumulative rows are written before relying on this. CompareTo on strings is culture-sensitive, but for plain digit strings of equal length the order matches numeric order. If the table holds nulls in run_period_month, the direct call would still throw a NullReferenceException. That is worth confirming, but it is no worse than before.

All eight occurrences need the same edit, across the net income and tax sections, so that none of the four wage types keeps the crash. Payroll orchestration around this is also being reworked elsewhere: a new RunningPayroll sets up hr_pay_run with run_year and system_period_from. I should glance at how cumPayroll is populated there, or in GetHistPayrollEmployee. That would confirm the month-only format of run_period_month for the records these queries read.

A test should build a payUser with cumulative rows for one of these wage types in the month before the start, with a two-digit run_period_month. It should assert that the lookup returns the newest matching amount instead of throwing. It should also pin down that a row whose run month is earlier than the start month is excluded, and that a row equal to the start month is included. Running the same checks for both the annualisation-start variant and the pay-period variant covers the two branches.